SphereMirror's "mirror at start" option does nothing. Ticking mirrorAtStart in the inspector and listing sphere transforms in uvAtStartFix leaves their UVs untouched when the scene starts, so those spheres still show the unmirrored image. When the flag is on, every listed sphere should come out mirrored at Start. When it is off, they should be left alone.

Today SphereMirror.Start is an empty method. The serialized fields mirrorAtStart and uvAtStartFix are there for users to fill in, but nothing reads them, so setting them has no effect. I will make Start check mirrorAtStart and then run MirrorUV on each transform in uvAtStartFix. I am not routing this through the static MirrorSpheres. The field holds specific transforms chosen by the user, not a root to walk, so mirroring each entry directly matches what was asked. One edge case still needs a look: if uvAtStartFix were ever null rather than an empty array, the loop would throw. Unity normally serializes it as an empty array.

A unit test should pin both branches. With the flag set, a listed sphere's v coordinate is mirrored. With it cleared, its UVs are unchanged. Both fields are private and so is Start, so the test sets the fields by reflection and calls Start through SendMessage. The console driver script also gets the same setup, and it prints the listed sphere's UVs after Start. Its starting value was (0, 0.1), and after mirroring the v is probably 0.9.